Several test method names in the test class for the resident-facing screens start with codes such as E1_E4_, E5_E8_, E6_, E7_ and E9_. These look like references to some numbering scheme, but nothing in the tests explains them. The rest of each name already says in Spanish what the test checks. The prefixes make test runner output noisy and will go stale if the numbering ever changes. I want each test named only by what it verifies, with the prefix gone. Test bodies and behaviour should stay exactly as they are.

The class in the myhome.Tests namespace has five [Fact] methods whose names begin with short codes. Those are E1_E4_Estado_de_cuenta_ingresos_y_gastos_del_mes, E5_E8_Aviso_y_anuncio_vistos_y_contadores, E6_Marketplace_con_filtro_y_detalle, E7_Bitacora_de_visitantes_entre_fechas_y_por_tipo and E9_Pantallas_abren_con_sesion_y_sin_ella_regresan_al_acceso. After each prefix comes a full descriptive phrase, so the prefix adds nothing a reader can use. The codes are not even in a clean order: E6 and E7 fall inside the E5_E8 range, which suggests they track some outside list and not the tests themselves.

I'm removing the prefix and keeping the descriptive remainder unchanged. I could instead turn the codes into a trait attribute, or move them into comments. But I don't know what the codes refer to, and the task asks only for clean names, so keeping them in another form would just move the noise somewhere else. Renaming is enough.

The method bodies stay as they are: Colonia() and sitio.Sql() with the Cargo/Abono helpers and the INSERT statements into Aviso, Anuncio and Cita. Because xUnit finds [Fact] methods by reflection, a rename cannot break discovery. I still need to check the new names against the other methods in the class so none collide. The E1 and E5 methods share a word: "Estado_de_cuenta..." and "Aviso_y_anuncio..." are distinct, and "Marketplace_con_filtro_y_detalle" should not clash with anything either. Anything that filters tests by the old names, such as CI scripts, a runsettings file or documentation listing E-numbered cases, probably needs a look and an update.

No other files change, so the rule applies only to this class. No new test is needed. The check is that the suite still discovers the same number of facts and they all pass under their new names.